When a job finishes, the monitor panel keeps the figures from before the last file. The file counter never reaches the final count, and the overall progress bar does not reach full. Users should see the finished state, with the last file counted and the bar full, once the job ends.

Right now Monitor_Status_Timer_Tick copies MONITOR_Num_File and the other figures into the monitor labels only while STATUS_JOB_is_STARTED is true. The copy loop sets MONITOR_Num_File and PROGRESS_BAR_T_DIM_CORRENTE after each file. The job ends before the next tick, so the last "I/N" value is never shown. Separately, the overall bar is not updated with the running total after each file, so it probably stops short of full. I plan to keep a static flag in the tick handler so that the tick after a job stops still copies the figures once. I also plan to call Progresso_Totale with the current and total sizes right after each file. I prefer this to refreshing the labels from the copy loop, because the timer stays the single writer of the monitor labels.

The test in JobTests should start Monitor_Status_Timer before SET_START. It should then pump events for about one and a half seconds, past the next tick, and assert that Label_Mon_Num_File reads "1/1" and that ProgressBar2 reaches 100 for a one-file job. The test keeps the existing checks on the cycle label and the moved file's content.